The items have been renumbered by kind: consumables now sit in the 11xxx range and the speed ticket has become the sweep's ticket at 19001. The super-user screen's item search test still uses the old ids, so it no longer exercises pattern narrowing against real items.

The super-user test types the pattern ^1000[24] into inputSearchWord and calls SuperUser.NarrowDownItem. It expects 10002@Stamina drink and 10004@EXP scroll to show, and 10003@Speed ticket to be filtered out. Clicking SUAddItemUIView should then put 10002 into selectedItemIdText. With the renumbering, Stamina drink is 11002, EXP scroll is 11004 and Potion is 11001. The old pattern now matches nothing. The speed ticket has moved to 19001, so it no longer makes a useful near-miss for the character class.

I change the pattern to ^1100[24] and update the positive expectations and the selected id to 11002. For the negative case I check for 11001@Potion. It shares the anchored 1100 prefix, so only the [24] class keeps it out. That makes the check show the filter working, not merely a different range matching nothing. The shop and battle tests need the same id updates, and the present tests need the extra welcome present.